Across the DSF wrapper code, many methods seed their status variable with a bare literal 2u. They also return 2u for early exits such as null input, too few points, an empty folder path or an exception. Readers have to know that 2 means an internal error in the DPP middleware, and nothing ties the number to the SDK's own error definitions. The maintainer wants every one of these spots to use the named SDK error code, with behaviour unchanged, so the intent is readable and easy to search.

In this utility file, several methods start their result at 2u and overwrite it once an SDK call runs. These are GetExifItemName, the interpolation routine that takes `points` and fills `outPoints`, the AF frame/crop info getter, and the path-array method. The interpolation routine also returns 2u directly in two places: when `points` is null or has fewer than two entries, and from its catch block. Callers test these results with `DPPMWare.IsError`, so the value matters only as "some non-zero internal failure". The literal hides that. The same pattern recurs in the batch, print, rename, folder, image and script files.

I plan to replace each literal with `DPPMWare.DPP_ERR_INTERNAL_ERROR`. The rename script already refers to `DPPMWare.DPP_ERR_INVALID_HANDLE` this way, so naming codes through DPPMWare is an established style. Adding a local constant per class would scatter the definition again. The constant has to equal 2, or callers that compare against the number would change behaviour. I still need to confirm that it is declared as a uint const with that value. A `const` is required because `ResultNg` in the rename script is itself a const initialised from it.

The comments that say "returns 2u" or "error code 2" stay true if the value is 2, though they could later say the name instead. Nothing else about control flow changes. A test should pin down two things: the interpolation routine returns the internal-error code with an empty `outPoints` for null and single-point input, and the constant's numeric value is still 2.